The HIS data layer does not build. The object manager is spread over several source files, but one declaration of it is not marked partial, and several of its cache lists, set lists, refresh-set fields, event fields and delegate types are declared more than once. One caller also refers to a type named HisObjectManager, which does not match the manager's actual name. The goal is a clean build with the manager's behaviour unchanged.

Right now this file declares HisCydetecObjectManager as a plain class. Other files declare the same class as partial, and C# rejects that combination. The plain declaration also carries its own private caches, such as _ListInstelling, _ListBericht, _ListAfspraak and the _ListLogin* lists, as a mix of ArrayList and Dictionary<int, object>. Other parts of the class declare RefreshSets, further caches, private event-handler fields and public MyListSet* lists. The FIN manager's partial file likewise declares OnChanged*EventHandler delegate types that are probably also defined elsewhere. Each of these duplicates is a separate compile error. The link-refresh helper holds modHisObjectManager.HisObjectsMgr in a variable typed HisObjectManager, which should be HisCydetecObjectManager.

My plan is to mark this declaration partial and drop each member that is declared twice, so that every field, event backing field and delegate has exactly one declaration. I prefer that to renaming one copy, because the getters and refresh code expect one shared cache per record type. Two copies would let data fall out of sync. For each member I delete, I still need to confirm that one declaration survives with the same type, and ArrayList versus Dictionary matters most here because the getters rely on hash lookup. Unused usings such as the ZMQ and DataManager namespaces can go as well. The first test is that the project compiles. After that, a getter with Id -1 should still return null, an unknown Id should still produce a placeholder, and a refresh after a checksum change should still clear its cache and raise its event.